Several local names in the property-set definition code mislead readers. The loop over tool types calls each item `propertyAttrs`. A `DBObject` parameter is called `db`, although that name usually means a `Database`. An index is called `displayName`. An existing definition is called `propertyInfo`, which suggests reflection. Other definitions are just numbered (`pdef2`, `pdef4`, `pdef6`). This makes the upgrade and definition-building logic harder to review and easier to get wrong. I want these names to describe what each variable holds, with behaviour left exactly as it is today.

The upgrade routine iterates `Types` with a variable named `propertyAttrs`. That variable is a `ToolType`: it is compared against `ToolType.Zone` and passed to `FillPropertySetDefinition` and `CollectData`. The name makes a reader think of attribute metadata. The same misnaming appears again in the later loop that re-homes definitions into the dictionary. I'll call it `toolType` in both loops. That matches the parameter name used elsewhere in this file, for example `GetElementPropertySetId(..., ToolType toolType)`, and the local `toolType` in the sibling code that holds `type.ToToolType()`.

In `GetElementPropertySetId` the first parameter is a `DBObject` but is named `db`, and the body immediately calls `db.Database`, which reads as nonsense. Renaming it to `dbObject` fixes that. The method signature changes only in a parameter name. C# callers could in principle use a named argument `db:`, so I should search for any call sites that use named arguments before settling on this. Positional callers are unaffected.

In `UpgradePropertySetDefinition` two names are wrong. `displayName` holds the integer result of `IndexOf(pdef.Name)`, meaning the index of an existing entry with the same display name. It is not a name, so `sameNameIndex` is accurate. `propertyInfo` holds the `PropertyDefinition` already present in the old definition. It is not a reflection `PropertyInfo`, which is worse here because reflection is used nearby in this codebase. `existingDef` pairs naturally with the incoming `pdef`. The comparisons stay the same: the `>= 0` check, the data-type compatibility branch that throws `NotSupportedException`, and the copying of default data, visibility, lock, read-only, display order, format and list ids.

In `FillPropertySetDefinition` the numbered locals `pdef2`, `pdef4` and `pdef6` hide their purpose. They become `visibleDef`, `guidDef` and `priorityDef` after the property each one creates. I'll leave the shared `pdef` variable alone, because it is reused for many definitions in sequence. The condition that adds Priority only for `ToolType.Zone` stays the same.

The same cleanup applies to related files, and I'll do it together so the naming is consistent. There, a transaction named `passenger` becomes `t`. A dictionary of list ids named `formats` becomes `lists`, matching how this file names the lists argument. `obj1`, `eX` and `fi` get clearer names. A priority value misnamed `srcMinPriority` becomes `srcPriority`. In the priority comparer, the booleans `xFailed` and `yFailed` are true when the value *was* found. The existing comment has to apologise for that, so renaming them to `xFound` and `yFound` lets the comment shrink. I'll rename each variable rather than add comments explaining bad names, since the comments would drift.

Nothing here should change behaviour, so the main risks are a missed occurrence that fails to compile, or a rename that shadows something. For example, `toolType` must not collide with another local in the upgrade method's scope, and the nested loop in the re-homing block sits in a separate scope. A build is the primary check. Beyond that, existing tests around upgrading from a schema older than `ZONE_SLOPE_CONSTRAINTS` should still pass, including the zone data collection and the "-1" suffix on duplicate display names. The comparer ordering should also be unchanged: a missing priority still counts as 0, and the descending branch still compares y to x.